Three behaviours of the stamp editor have no tests. First, after undoing and then making a fresh edit, redo should stop at that fresh edit rather than bring back older states. Second, choosing CSV when no machine is available should leave the grid editable, with the CSV window not marked as open, so CSV can be chosen again. Third, a test-mode send while a stamp file other than 0 is selected should upload the grid as it stands, with no prompts and no change to its contents. A regression in any of these would lose the user's work or lock up the editor.

The suite already has a shared form fixture `F` with a `Click` helper that fires menu items by name, and an undo test that checks `dt_Stamp` is restored and stays bound to `dataGridView1`. Redo is the next case to cover. I set the text to A, B and C, calling `SetUndoDatable` after each. Then I undo twice, write D, record it, undo once and redo twice. If redo history is dropped when a new state is recorded, the cell ends up as D. If it is not dropped, the second redo would step on to one of the older states. Asserting on D after the extra redo is what separates the two.

The CSV case is harder to reach through the menu. The `cSVToolStripMenuItem` field is private, and its click seems to go through `fontEditToolStripMenuItem_Click`. Why the CSV item is wired to a handler with that name is unclear to me. I fetch both by reflection and call the handler directly on a fresh `Form1`, with the item as sender. Any confirmation is answered Yes through `MessageBoxes.Answer`. With no machine present the flow should give up early. What matters is what it leaves behind: `dataGridView1.ReadOnly` must be false, or the user can no longer edit, and `FormCSVOpendF` must be false, or the next CSV choice probably thinks a window is already open. I assert both rather than trying to open CSV a second time, since that would depend more on the window code.

For the test-mode send I build the state an upload to file 2 would leave. I call `ColumListUpdatet`, set the private `toolStripComboBox_StampFileNo` to index 2 and set `user.StampFileNo` to 2. Then I put a TEXT command with "NEW" into the first row. The send probably writes to a `Temp` folder under `Application.StartupPath`, so the test creates that folder first. `SendStampData` is private, so I invoke it by reflection with `SenfFileComandMessageType.TestMode`. I check two things. The list passed to `MessageBoxes.Answer` must stay empty, so no dialog appeared. The cell must still read "NEW", so the grid was not reloaded from file 0 or from the machine before being sent.

These tests go in the same file as the existing undo test. That means adding `System.Collections.Generic`, `System.IO` and `System.Reflection` to its usings. The reflection lookups will throw if a private member is renamed, which is acceptable because the failure points straight at the name. The save-after-new tests in the other test file are separate, although they use the same helper.